In DecorationObjectData, the local variable that holds the sprite flip setting for rotated furniture is named `fklp`. The name reads like a typo and hides what the value is for, which makes the rotation code harder to read and maintain. It is used in several places across the rot_type switch. Please rename it to something clear that matches the type and the `flip` property it feeds. Rotation and mirroring behaviour must not change at all.

Right now the code strips the last two characters from `data.furniture_name`, sets a local `UIBasicSprite.Flip fklp` to `Nothing`, and switches on `data.rot_type`. For types 1 and 2 it sets the value to `UISprite.Flip.Horizontally` when `rot` is odd. Type 2 also picks the sprite image from `rot / 2`. The value is then assigned to the `UISprite`'s `flip` and passed to `setCoverSprite`. Types 3 and 4 pick the image from `rot` and always pass the value still at `Nothing`. The only issue is the name: `fklp` looks like a misspelling of "flip", and a reader has to stop and work out that it is the flip mode.

I'll rename it to `flip`. It's short, it matches both the `UIBasicSprite.Flip` type and the `.flip` property it goes into, and C# has no trouble with a local sharing a member's name, since `gObj.GetComponent<UISprite>().flip` is always qualified. A longer name like `flipMode` would also work, but `flip` reads most naturally beside the property. Every use of the variable is inside this one block: the declaration, the two conditional assignments, the two `.flip` assignments, and the three `setCoverSprite` calls. All of them need the new name or the code won't compile. Nothing outside the block refers to it, so no other file changes.

I'm leaving the mix of `UIBasicSprite.Flip` in the declaration and `UISprite.Flip` in the assignments alone. That is out of scope for a rename, and it probably refers to the same nested enum anyway. Behaviour is unchanged, so no new test is needed. A successful build plus the existing rotation behaviour is enough: odd `rot` mirrors for types 1 and 2, and types 3 and 4 never flip.